When sending a UDP command to the REP, any failure after the client is created (connect, send, receive or timeout) rethrows without closing the UdpClient, so the socket leaks. Repeated failures against an unreachable clock can exhaust resources. The connection should be closed on every path, and the exception should still propagate.

Right now the send method declares Conexao inside the try block, creates it, connects it to endPontoDestino and does the request/response work. Conexao.Close() is called only at the end of the happy path. The catch is a bare rethrow. That means any exception thrown after construction, such as from Connect or inside the retry loop that uses TimeOut and Repeticoes, leaves the UdpClient open. It is only released whenever the finalizer gets to it.

I'll move the declaration above the try and initialize it to null, so the catch can see it. In the catch I close it if it isn't null, then rethrow, so callers still get the same exception. A finally block or a using statement would be tidier. I'm keeping the current structure because the success path already closes explicitly and the file logger gets the same treatment. Conexao stays null when IPAddress.Parse fails, which the null check covers. Closing twice is not possible: the only Close on the success path is the try block's last statement, so a later throw never reaches a client that is already closed. A test should point at an unreachable endpoint, expect the exception to propagate, and confirm that the local socket is released.